Semantic-function properties of datapoints do not work. A datapoint whose general config assigns a semantic function (for example Pump1 with PumpStation) gets no semantic function at all, so reading or writing "@Flow" fails the same way it does for a datapoint with no assignment. Mapper rules are also too simple: they always map onto a property of the datapoint itself, so a rule with navigation="Parent" cannot reach the datapoint linked one level up in the name service. Both are needed so that semantic properties resolve through their mappers, and a rule that maps onto nothing reports an error.

Today GetAttributesFromCache builds Attributes from the alias, managed type and default property, and passes null as the general config. Anything downstream that looks up the semantic function therefore finds none, whether or not the datapoint's general config names one. MapForRule ignores the rule's navigation and type fallback. It returns null for a null rule and otherwise glues nameDpAa and rule.Destination together. So a fallback rule like Flow→Speed never gets its property check, and a rule with navigation="Parent" points at the wrong datapoint.

For the attributes I take the general config from the cache with Cache.InternalGetGenConfig(dpId). When the datapoint has none, I pass an empty GenConfig(dpId) instead of null. A datapoint without a general config then means "no semantic function" rather than a null that callers would have to guard against. For MapForRule, a rule without m_Navigation goes to MapForRuleSimple, which handles the plain property mapping and its messages. For "Parent" I find the datapoint behind nameDpAa with DpStore.Element. Then I find the name-service path linked to it in s_CnsLinks, taking the ordinal-first one if several point at it, so the result is deterministic. I cut the last path segment and resolve the datapoint linked at that node. From there I recurse with MapForRuleRecursive, with nameProperty set to rule.Name, so the navigated datapoint's own mapper decides what the same-named rule maps onto. I considered resolving the destination directly on the parent, but that would skip the parent type's mapper, which is where HallFlow→Total is declared. I also tighten the parameter types from dynamic to IInvCascadeServer, IClientMessageEx, string and PropertyBase.

There are several edge cases. The datapoint may have no name-service link, the path may have no "/", or the navigation may be something other than "Parent". In each case parent is null and I resolve an empty name. The recursion then probably fails to map and leaves its message on cm; I should confirm that the error is reported cleanly. The new code reads rule.m_Navigation straight away, so I still need to check whether any caller passes a null rule, which used to give null.

The tests should pin down three things. Pump1's @Flow reads 1200 through the fallback and can be written. Valve1 without an assignment gets #1214, and once assigned, its type lacking Speed gives #1213 naming Semantic PumpStation. @HallFlow on Pump1 reads HallA.Total = 3000 through the Parent navigation. The test host's write command also has to change: it should print the value of the element the runtime actually received, in item order, instead of re-reading the name as written. That keeps writes made through a name-service reference or a mapped property correct.